In multi-battle, each player's name plate, model-load tracking and entry voice are looked up by slot number, as if a player's slot always matched their position in the participating-player list. When the two differ, a name plate can attach to another player's model. The load counter can also advance on the wrong player, so the "assist entry" voice plays for the wrong character, never plays, or plays for the local player, who should hear no voice for their own character. Each slot should always use its own player's model, load state and voice, in any order.

In the slot setup, `refPlayerName[Index].SetPlayerInfo` receives `listPlayerInfo[Index].RefModelObject`, and a comment there admits it only works when slot and list position agree. The model-loaded callback in `InitializeCharacterModel` does the same. It increments `listPlayerInfo[Index].ModelLoadedState`, checks it for exactly 2, and hands `Index` to `PlayCharacterVoice`. That method then re-reads `listPlayerInfo[PlayerIndex]` both for the `IsMyUser` check and for the model passed to `PlayVoice`. Both scopes probably already hold `info`, the entry matched to this slot. Yet the list is still indexed by slot number, so any reordering routes the model, the counter and the voice to someone else.

The fix is to use `info` wherever the slot's own entry is meant: for the name plate's model and for the load counter. `PlayCharacterVoice` still takes an index, so I pass `listPlayerInfo.IndexOf(info)`, not the slot. I could change the method to take the entry directly. But keeping the index parameter keeps its signature intact, which probably matters if other places call it. Inside `PlayCharacterVoice` I read the entry once, up front, into a local. The local-player check and the `PlayVoice` call then use the same player, even though the coroutine yields while waiting before playing.

One edge case: if `info` were ever missing from `listPlayerInfo`, `IndexOf` would return -1 and indexing would throw, so I should confirm `info` always comes from that list. The rule of greeting only at exactly 2 is unchanged; only the entry it counts on changes. A test should set up players whose slots differ from their list order. It should check that each name plate follows the right model, that each non-local model plays its entry voice once, and that the local player's character stays silent.